The test helper that counts dark pixels fails when it is given a control rather than a bitmap, so the print-layout tests that rely on it cannot check their output. It should measure controls as reliably as it measures bitmaps.

Ink takes an Object and, when the argument is not already a Bitmap, makes a Bitmap the control's size and draws the control into it. Because o is Object, o.Width and o.Height are late-bound and come back as Object. Handing two Object arguments to New Bitmap leaves the choice of two-argument constructor open. Several of them could take an Object after narrowing, so the call is probably rejected as ambiguous, or at least not sure to reach the (Integer, Integer) size overload. Converting both values with CInt removes that doubt and fixes the constructor at compile time.

I keep the parameter as Object, because callers pass both pictures and controls. A typed overload would also work, but converting the two values is the smallest fix. DrawToBitmap stays late-bound, and it and the counting loop are unchanged. A test should check that Ink on a control returns the same count as Ink on a bitmap of what that control draws. That matters because the print layout in the main module is changing: the "( ) 内は検定比" note is moving to another print call. Tests probably count ink to confirm the new layout.